Several PL_Lib string helpers find separators and words with culture-sensitive matching, so results depend on the machine's culture. Under some cultures "ß" is taken as a match for "ss": Split, SplitOnce with the default None option, and WordCount can cut or count "Maße" as if it contained "ss". These helpers should match characters exactly, the same way on every machine. Separately, WordCount with an empty word and CharHitOnce never returns. It should fail the same way the default option already does.

The helpers call IndexOf with a string argument and no comparison type. That overload uses the current culture, so linguistic equivalences apply: "ß" can match "ss", and the result changes from machine to machine. This affects the search in SplitOnce under SplitOnceOptions.None, the per-separator search in Split that fills spelint, and the loop in WordCount. The Last search is not among these calls, so None is probably the odd one out within SplitOnce. That is worth a quick check. Passing StringComparison.Ordinal at each of these three calls is the smallest fix. It also fits how the code treats separators and words, as exact text, for example when it compares hit indexes and lengths.

The WordCount hang has a separate cause. With an empty word, IndexOf returns hit itself. None then does hit++ and walks forward until IndexOf is called past the end of the string, which throws ArgumentOutOfRangeException. CharHitOnce adds word.Length, which is zero, so hit never moves. I could reject an empty word up front with my own exception. Stepping by Math.Max(word.Length, 1) is simpler and makes both options behave the same, ending in the same ArgumentOutOfRangeException. Non-empty words step exactly as before.

The tests should check that "ss" is found only in "Masse" and not in "Maße" for Split, SplitOnce and WordCount. They should also check that an empty word throws for both options. The CharHitOnce case must run on a task with a timeout. That way a regression fails the test instead of hanging the test run.